When a surface mesh result or reaction is requested by coordinates and none exists there yet, the new node is named after the current entry count. If an entry with that name already exists at different coordinates, the caller gets that unrelated node back instead of a new one. Results and reactions then land on the wrong node. New nodes should always get a fresh, unused name.

Both coordinate-based lookups first search the dictionary (surfaceNodeResults or surfaceNodeReactions) for an entry whose Node matches X, Y and Z exactly. If nothing matches, the code calls the name-based getter with the dictionary's Count as the name. The comment already admits the flaw. If that name is taken, for example because nodes were also created by explicit ids, the name-based getter probably returns the existing entry, which sits at other coordinates. So the caller silently gets the wrong node.

I'll keep Count as the starting guess so the names stay the same in the usual dense case. From there I'll step upward with ContainsKey until the name is free, then pass it to the name-based getter. That is simpler than rethinking the naming scheme, and the loop always ends because the dictionary is finite. The same fix is needed in both the results and the reactions methods, and the comment should be updated. A test should add entries named "0" and "2", request new coordinates, and check that a third distinct node named "3" is created, not "2" being returned.